The catch-up classification for a Syderio system move treats the wrong area as single-writer. Files under the Stats area are classified as SingleWriter, but the Lists area is the one that should be. Lists files should get the single-writer treatment, and Stats files should not.

In SyderioSystemMover, the catch-up classification maps the relative path through SyderioSystemLayout.TryMap. It returns SyderioCatchUpKind.SingleWriter when the mapped area is Reports or Stats. A second check also gives SingleWriter to any capture-settings.json found under personel\ at any depth. The comment above these checks talks about central company settings written only on save and about per-machine slot files for the word-mining stamps. The enum member paired with Reports looks wrong: it should be Lists, not Stats. Stats then falls through to whatever classification comes later in the method, which I still need to check.

The fix is to swap Stats for Lists in that one condition. Reports and the capture-settings check stay as they are. I should check that SyderioArea.Lists exists and that the surrounding comment still describes what the check covers. Tests should pin down that a path mapping to Lists gives SingleWriter, that Reports still does, and that a Stats path now gets a different kind.